The settings popup tests check too little. They check that the music and sound toggles start right, but not the sounds the popup makes. The info tab test opens both the manual and the privacy buttons and expects the same manual page from each. The tests should confirm that no show sound plays while sounds are off. They should confirm that closing after turning sound on plays the hide sound once. They should check the version text on the info tab. They should also expect the privacy button to open its own privacy page.

Right now the settings test opens the popup and asserts that MusicToggle is on and SoundToggle is off, then stops. The info test loops over ManualButton and PrivacyButton and asserts the web view URL ends with "/StreamingAssets/Bears-1.html" for both. That is probably wrong for privacy, or at least says nothing about it. I want the expected URL to depend on the button: the manual page for ManualButton and "/StreamingAssets/Privacy.html" for PrivacyButton.

For audio I need the Played(Sound) counter. At the moment it lives in a narrower test base, so I move it into the shared base that has Click and Find, where these tests can reach it. With sound off, opening the popup should count zero PopupShow. After I click SoundToggle and then SettingsCloseButton, PopupHide should count exactly one. That pins down that the toggle takes effect at once. For the version label I assert "Version 1.0.0" after trimming trailing whitespace. This replaces the standalone localization test, which checks the label right after loading the first scene, with a check on the info tab.